When I drag the map and lift my finger without flinging, the map is not redrawn where it stopped. Points brought into view by the drag are then not drawn and cannot be tapped. A slow release should render the map at its final position.

TouchPanStopped always sets panFinished to true. If the release velocity's magnitude is below FlingSpeed, it returns straight away. Otherwise it clones the projection and animates a fling, and when that animation ends the map clears its touch state and renders the destination. The slow path has no matching step. The render that is held back while the finger moves is probably never asked for, so the last drawn frame and its hit-test data still belong to the old view. The fix is to call map.InvalidateMap() on the slow path before returning. That matches what the fling path gets at its end without starting a zero-length animation. The fling path stays as it is, because its end already triggers the render.

A test should set up a point-like item, such as an airfield with no runway, that starts off toward the edge of the view. It pans the item to the middle, releases with zero velocity, draws, and then asserts that a hit test at the middle returns that item. I still need to check that InvalidateMap is safe to call while the touch state is being cleared. I also need to check whether other code makes its own render request, which would draw twice.